The test helper that answers the program's dialogs breaks if a file dialog opens after the queued answers have run out, because it tries to take an answer that isn't there. It also doesn't record file dialogs at all. As a result, tests can't check that a save or import dialog actually appeared. It should treat a missing answer as Cancel, the way a user backing out would, and it should record each file dialog's title alongside the message-box texts.

Right now `Dialogs` handles a "DialogForm" by calling `answers.Dequeue()` unconditionally. If a test passes no answers, or fewer than the program asks for, the queue is empty and that call throws. The test then fails for the wrong reason instead of showing what the program does. `Shown` only gets the message-box texts, so a test that presses save and cancels has nothing to assert on to prove the file dialog opened. The new climate test needs exactly that: it expects a single entry after cancelling a save.

So, in the file-dialog case, I add `form.Text` to `Shown`, and I fall back to "Cancel" when `answers.Count` is zero. Cancel is the natural default because the existing path already skips filling the combo box when the reply is Cancel. I leave the Yes/No message-box path alone. The class summary needs updating to describe both behaviours. A test should check that a cancelled save leaves one title in `Shown` and writes no file.